When fetching the last invoice from the Karin scale, the form sleeps a fixed 200 ms and assumes the progress dialog already exists. On a slow machine it may not, so the scale request and the dialog close can run before it is up. The request should start only once the progress dialog is actually visible.

Right now the handler disables the form and schedules a delayed callback that builds FrmShowProgressSimple and calls ShowDialog on it. The main path then calls System.Threading.Thread.Sleep(200) and goes on to the scale request, trusting that 200 ms was enough for fsp to be created. That is a timing guess. If the callback runs late, fsp may still be null or not yet shown when the request starts or when CloseFsp wants it. Closing a dialog that is not up yet, or is null, probably fails or leaves the dialog open.

I'd rather wait on a real signal than pick a longer sleep. I create a ManualResetEvent that starts unset, hook fsp.Shown to set it, and call WaitOne where the sleep used to be. Shown fires once the modal dialog is on screen, which is the point CloseFsp depends on. One thing I need to confirm first is which thread the callback runs on. If it uses the same UI thread that is blocked in WaitOne, this deadlocks. The existing sleep suggests it runs elsewhere, but I'll check. WaitOne has no timeout, so if the dialog never shows, the handler hangs. A test should confirm that the request does not start until the dialog is showing, even when the callback is slow.